The project-settings classes in the domain model are out of step with the rest of the codebase. The energy-performance settings, like the cooling-need, heat-loss and building-simulation settings, sits directly on the generic domain object instead of the shared base meant for calculation-module settings. Its flat-rate property declarations also pass named constructor arguments that do not match what the domain-property constructor accepts, so the model does not build. I want these settings to build again, to be treated uniformly as calculation-module settings, and to keep their current defaults and stored property names.

Today EpgCalculationSettings derives from DomainObject and declares seven DomainProperty fields. The three flat-rate flags for U-value, psi-value and fan power pass the second argument as a named overrideWithEmptyToBeStored: false, and every field names its default as defaultValue. The other settings and model classes use yet other names at the same argument position: cascadeDelete, isLocalised, and value for the default. These cannot all match a single constructor signature. The fields that pass a plain positional false as the second argument are probably fine on that argument; only the named ones are the problem. The constructor most likely names these parameters isCompositeRelation and defaultvalue, with a lowercase v. SolarData passes true there while plain value properties pass false, which fits an "owned, composite relation" meaning. I still need to confirm that signature in the library before relying on it.

I will keep named arguments rather than switching everything to positional ones. A bare false next to a default value says nothing to the reader, and the named form documents that none of these settings own a child object. I will match the parameter names exactly, including the unusual lowercase defaultvalue, because named arguments must match by spelling. I will not touch the first argument. Each field's nameof string determines the stored property name, so leaving it alone leaves persistence keys as they are. Every Default* constant stays wired to the same field.

For the base class, EpgCalculationSettings moves onto CalculationModuleSettings together with the cooling-need, heat-loss and building-simulation settings. I need to check three things about that base. It must itself derive from DomainObject, so property registration and the [Serializable] behaviour still work. It must not add abstract members this class would have to implement. Anything that currently treats these settings only as DomainObject, or that enumerates module settings, should keep working. Other files need the same parameter-name alignment: the Guid configuration id, the room reference on the bridge, the infiltration flow rates and parent, and the solar data. Some old IxleTor namespaces and the NamedDomainObject constraints also have to change to match, or the build still fails elsewhere.

A test should construct EpgCalculationSettings and assert that each property reports its Default* value. It should check the instance is assignable to CalculationModuleSettings. A serialize and deserialize round trip should keep the property names and values unchanged. That last check confirms the second argument still means a non-composite relation for these plain value properties.